Colour pies don't work as designed. Today a pie is just a solid cell that bursts once its durability runs out. It should hold a slice for each of the level's colours. A match of a colour next to the pie, or a hit of that colour, should take that colour's slice. The pie should burst and clear around it only once every slice is gone.

Right now ColorPiePanel decides it is ready to burst with bp.Durability < 0. That is a plain hit counter with no idea of colour. Two hits of the same colour count the same as two different colours, so the pie can burst before every colour has touched it. I want the panel info to record which colours have been taken. ConvertToPanelInfo can return a fresh List<int>, and a DestroyPanel(bp, matchColor) overload can add the colour. It should only add it if the colour is in GM.ColorIndices and not already in the list, which ignores repeats and non-level colours such as a colourless or special hit.

IsExplodable then becomes the list's count reaching GM.ColorCount. Durability plays no part in that decision any more. Callers still need to pass the match or hit colour into DestroyPanel; the match-beside and hit paths probably need updating in other files. The slice views probably need to read the same list. A test should check three things. A repeated colour doesn't add a second slice. A colour outside the level is ignored. The pie explodes exactly when the last distinct colour arrives.